The IOCP client never notices when the server closes the connection. If the server drops the client, the client's status stays Connected and the socket stays open, so callers never learn they need to reconnect. I want the client to report Disconnected, with a reason, and release its socket whenever the server closes the connection or a receive fails. A connect that fails immediately must also not leave a pending connect-timeout firing later. A test should check that a NetClient using IOCPClient reaches Disconnected after the server drops it.

When a receive completes with Success and zero bytes, the handler only comments that the peer closed. It posts no new receive and does nothing else, so reading stops silently. When SocketError is not Success, it only writes a debug log. Neither path calls UpdateConnStatus or CloseSocket, so ConnectStatus stays Connected. CloseSocket has a second problem: its finally block closes mSocket only when mSocket.Connected is true. After the peer has closed, Connected is probably already false, so the socket would never be closed even if CloseSocket were called. I'll make both receive paths report Disconnected with a message (the IP plus "closed by the server", or the IP plus the SocketError), then call CloseSocket. I'll also drop the Connected guard so Close always runs. Close should be harmless on a socket that is already closed, but I still need to check CloseSocket for any double-call problems.

In Connect, the connect starts before the timeout timer is created. If the connect fails at once, the failure path probably runs while mTimer is still unset. The timer created afterwards would then fire later against a socket that has already failed. Creating the timer first and starting the connect last means an immediate failure can cancel it. Setting startTime first still keeps the elapsed-seconds reporting correct. I prefer this to checking the socket state inside the timer callback, because that would still leave a stray timer running.

The test should connect a NetClient of type IOCPClient to a local GameServer and wait until it is Connected. It then calls server.DropAll and waits, with a time bound, for the status to change. It must assert Disconnected, not just "no longer Connected".